The investment state lookup still returns the old enum names Finished, Locked and Active. The InvestmentState values have been renamed to Completed, Blocked and Ongoing, so this method no longer matches the enum. It needs to use the new names with unchanged behaviour.

The method checks FinishedInvestment first. If it matches the option passed in, the option counts as finished. Any other option counts as locked, even when no investment is active. If there is no finished investment, the method checks ActiveInvestment the same way: a match is active and anything else is locked. With neither set it returns Ready. The InvestmentState enum probably now uses Completed, Blocked and Ongoing, so the old member names break the build. I could add aliases to the enum for the old names, but that keeps two vocabularies. Elsewhere the notification types were also renamed outright, so renaming here in place fits the same pattern.

The logic stays exactly as it is: a finished investment still takes priority over an active one, and Ready is unchanged. Other callers that compare against the old names probably need the same update, and serialized state or UI mappings are worth checking. A test should cover four cases: the finished option gives Completed, another option gives Blocked while one is finished, the active option gives Ongoing, and Ready appears when nothing is set.